Two of the vehicle verification log listing queries fail when run. The tax clearance log listing (given an entry ID, sort expression and filter) and the child log listing (given a filter, child code, parent key and paging) both build SQL text that the database rejects, so these screens return errors instead of rows. Both listings should run and return their matching log entries, with the same filtering and sorting as now.

TaxClearanceLogListing builds a call to TaxClearanceLogFTSRC by joining the entry ID, sort expression and filter, each with single quotes doubled and wrapped in quotes. The last argument, Filter, gets an opening quote but never a closing one, so the statement ends inside an open string literal and cannot parse. LogListing has the same kind of fault. It appends a subquery, ParentFK=(SELECT ISNULL(Max(EntryID), 0) FROM tblVehicleVerification WHERE RefCode=', then the invariant-culture ParentFK. It closes neither the quote around that value nor the parenthesis of the subquery. The fix in each method is to add the missing characters at the very end: a closing quote after Filter in the first, and a closing quote plus ")" after ParentFK in the second.

I'm keeping the fix as small as the rest of the file. The other methods also build query text by string concatenation through Utils.V, and moving only these two to parameters would be a larger, mixed change. The quote escaping stays as it is. If Filter is null, the ?. expression concatenates as an empty string, so the call now gets an empty quoted argument. A test should pin down the exact SQL text each method produces: quotes and parentheses are balanced, and a filter with an embedded apostrophe is escaped correctly. It is probably also worth checking that RefCode really is meant to be compared against ParentFK, since that comparison looks unusual.